The promotion views compare `applyType` against `Implicit` and `Explicit`, but the promotion apply-type enums now name their modes by trigger: `Click` and `Show`. Promotions meant to apply on display or on a click should be applied at those moments, and this file needs to build against the renamed enums.

Today `OnPromotionClicked` applies the promotion through `Impl.KGPromotion.Apply` only when `applyType` is `Implicit`, and marks `isApplied` on success. `Start` applies it right away when the type is `Explicit`. The third spot, where the image URL is chosen and `LoadImage` runs, calls `promotion.Apply` under the `NZPromotion` enum's `Explicit`. The enums now name their modes by trigger, so these comparisons have to follow. From where the checks sit, the click handler maps to `Click` and both on-show paths map to `Show`. The two enums (`KGPromotionApplyType` and `NZPromotionApplyType`) both need the new names. It is worth a look that no other callers still use the old names.

I am keeping the mapping to each site exactly as it is, not reworking when apply happens. Only the names change. A test should show a `Show` promotion applied once when the view starts. It should also show a `Click` promotion applied only after `OnPromotionClicked`, with `isApplied` set on a successful result and no apply on start.